When a screen first opens, the filters' defaults, and the depot and movement type that Stock History shows, are never applied on the first refresh. The screen should run its custom post-initialise step once, when it first loads, so it starts in the intended state.

Today the refresh in Configuration rebinds the main filters through _dataBinder.RefreshMainFilters() when the screen is not yet initialised, or is dirty, or FILTER_PANEL_DATA isn't valid. It then moves on to Filters_IsValid() and the tab branches. Nothing calls the custom methods' post-initialise hook, so screen-specific defaults never land. I'll call _customMethods.PostInitialise() right after the main filters are bound, guarded by Not Me.IsInitialised so it runs only on the first refresh. It has to come after binding so its defaults aren't overwritten, and before the filter validity check so those defaults are the ones validated.

The result goes into Me.CustomMethodResult, and a result with a message throws a ScreenDataException, the same way other custom method results are surfaced. Later refreshes won't rerun it. So the confirm flow in CustomMethods, which reloads via _cfg.Refresh(), has to do the unfiltered reset itself: clear the stock and not-zero checkboxes and set IsFilterButtonClicked first. A test should check that the defaults apply once on first load and not on later refreshes.